In the test harness, loading a new campaign into the main scene does not yet work for sectors that contain structures. The STRUCTURE prefab leaves its model slots unfilled, so spawning a structure from a sector file fails. A structure should spawn like it does in the game, so that a new-campaign save opens into its sector and the gates can warp between sectors without exceptions.

The prefab setup for STRUCTURE only allocates the arrays: STRUCTURE_materials gets three entries and STRUCTURE_models gets twelve, all null. The structure's models are its children, and their meshes are merged into the structure's own mesh. With null entries, that merge code probably fails as soon as a sector places a structure. That would break loading the main scene and warping into sectors. So I fill all twelve slots with real objects, each made through Make with a MeshFilter and parented to the structure's transform. That matches how the game lays them out, instead of special-casing the structure code. I don't fill the materials, so that code still needs a look.

The STRUCTURE prefab in the main scene setup also has to change. It needs a MeshFilter, a MeshRenderer and a MeshCollider in place of the BoxCollider, so the merged mesh has somewhere to go. The tests should load a new campaign and warp through the gates, including the wormhole, across the sectors. Then they should assert that Debug.exceptions stays empty.